Two job configuration details that differ only in whether the job is confidential are treated as equal today. They compare equal and hash the same, so a change to the confidential setting can go unnoticed wherever these objects are compared, deduplicated or used as keys. The confidential setting should count toward equality like the other settings, so that configurations differing only in it are recognised as different.

Right now `NhJobConfigDetails.Equals` compares Priority, Timeout, TimerMeasurement, OneTimeMeasurement and DayTimeCondition. For DayTimeCondition it does a null-aware `SequenceEqual`. It says in a comment that Confidential is neither compared nor hashed. `GetHashCode` folds the same fields with the usual `*397 ^` chain. It hashes DayTimeCondition by its count and Timeout via `GetValueOrDefault()`. Because Confidential is left out, two configs that differ only in that flag are equal. That is now wrong, so the comment goes and Confidential has to take part in both methods.

I'll append `other.Confidential.Equals(Confidential)` as one more conjunct after the DayTimeCondition check. In the hash I'll wrap the existing expression in one more level and then `*397 ^ Confidential.GetHashCode()`. Extending the existing chain keeps the style consistent and keeps Equals and GetHashCode in agreement. The call form suggests Confidential is a value type, probably a bool. If it turns out to be nullable, `.Equals` and `.GetHashCode` on a null `Nullable<T>` still behave. If it is a reference type, it would need the static `Equals` form used for TimerMeasurement, so I need to check its declaration. Anything that relied on confidential-only differences being equal, such as NHibernate component mapping or change detection, probably deserves a look. A test should assert that two otherwise identical details with different Confidential values are unequal, and that identical ones are equal and have equal hash codes.